The sale form can only edit the header; it cannot enter or remove line items. Users need to add and delete lines there. When they cancel a new sale, the sale must vanish completely: header, lines, stock ledger entries and receivable. Otherwise orphaned records stay behind.

Today the sale data class has no way to remove a sale. The form now saves the header of a new sale before its first line, so there must be a way to undo that. Once a line is added, the detail side writes stock ledger rows ('销售出库' or '退货入库'), and booking the receivable writes a '销售单' entry in 往来账目. A header-only delete would leave those orphaned, so I delete in child-first order: ledger, lines, receivable, header. I wrap all of it in one BEGIN/COMMIT batch so the whole sale goes or nothing does. As elsewhere in the class, it returns false and appends to ErrorMessage on failure.

The ledger delete filters by 单据类型 so that another document sharing the same number is not touched. A sale that has no lines yet simply deletes nothing in the child tables. A test should cancel a new sale after adding a line and check that all four tables hold no rows for that ID.